Scanning with the TWAIN manager misbehaves in three ways. When a DIB lands above 2 GB in memory, the pixel pointer is worked out through a 32-bit int, so a 64-bit process gets a wrong address. The check that a bitmap was actually created tests the wrong handle. And every scanned page leaks: its global DIB memory is never released, the wrapping Bitmap is never disposed, and Dispose leaves the message window alive. The pixels should be located correctly at any address, a page should only be handed on if GDI+ built a bitmap, and each page's native resources should be freed.

The helper that finds the pixel bits adds the palette size and biSize to bmpptr after casting the pointer to int, and then casts the sum back to IntPtr. In a 64-bit process an address above 2 GB is truncated, so GdipCreateBitmapFromGdiDib is given the wrong pixel pointer. The fix is to keep p as a small offset and build the pointer as new IntPtr(bmpptr.ToInt64() + p). That works for 32-bit and 64-bit pointers alike, and it avoids IntPtr.Add, which may not be available on the framework this targets. A test can place a 24 bpp DIB, a 40-byte header followed by pixels, at an address above 2 GB and check that the pixels are found.

In the transfer loop the guard tests bmpstart against zero. bmpstart is the global handle, which is already known to be non-zero at that point. The value that tells us whether GDI+ succeeded is GdiBmp, so that is what the guard should test. The Bitmap returned by FromGDIplus is only used to produce a clone for the handlers, so I'll dispose it once onImageScanned returns. After each page the DIB's global handle has to be unlocked and freed. I'll do this outside the if, so that a page GDI+ rejected is released as well. That needs a GlobalUnlock import alongside the existing GlobalLock and GlobalFree imports. I'll do the unlock before the free, to undo the earlier lock.

Dispose currently sets tw to null but leaves the NativeWindow handle in place. Calling DestroyHandle there removes the message window. The other scan class has the same int cast, the same wrong guard and the same leaks, so it gets the same fixes and the same GlobalUnlock import. Handlers receive a clone, so disposing the original is safe for them.